Free-text search builds a broken full-text predicate whenever two words or groups sit side by side. For example, "a or (b c" gives "contains(*,'b') contains(*,'c')" with no operator between them. Adjacent terms and groups should be joined by "and" so plain multi-word searches work.

Today ProcessKeyword wraps each word other than and/or in contains(*,'…') and joins every token with a single space. When the user types two words, or a word next to a parenthesised group, nothing joins the two clauses. The result is not a valid predicate. The doc comment even gives this output as the example. The fix is to put "and" wherever an operand follows an operand. I could track the type of the previous token in a separate flag, but the builder already says enough. A finished term and a closed group both end in ')'. So I check the last character of result. If it is ')' and the next keyword is "(" or starts with "contains(", I append " and " instead of a space.

Edge cases: an explicit "and" or "or" after a term still gets a plain space, because the keyword is neither "(" nor a contains clause, so there is no doubled operator. A term right after "(" gets a plain space too. A ")" after a term gets a plain space. I also need to update the doc comment's example. Tests should pin down "a b", the documented "a or (b c", adjacent groups such as "(a) (b)", and "a and b" staying unchanged.